Client code in ATLLIVEFEEDCLIENTLib cannot write `new LivePOS()` and get a usable object the way a normal COM interop assembly allows. LivePOSClass also does not expose its LiveDataIn event, so callers cannot subscribe to live POS data through the wrapper. Both should work.

Right now LivePOSClass is declared as a coclass with ClassInterfaceType.None and extern members, but two things are missing. First, there is no coclass-facing interface carrying a CoClass attribute that points at LivePOSClass, so `new LivePOS()` cannot be written and hand the caller an object exposing both ILivePOS and the events. Second, the class declares no LiveDataIn event, even though _ILivePOSEvents already defines LiveDataIn and the event provider has add/remove logic for it. I will add a LivePOS interface with the GUID 0E45D9A9-5150-4C02-BA87-BAF2D0A0A446 and CoClass(typeof(LivePOSClass)), deriving from ILivePOS and _ILivePOSEvents_Event. I will also add a virtual extern LiveDataIn event to the class, which the runtime wires to the provider.

This depends on _ILivePOSEvents_Event existing with a ComEventInterface attribute. The provider also has to implement that interface's LiveDataIn explicitly, using its add/remove helpers, and its Dispose should stop calling Finalize. Other coclasses in these libraries need the same pattern, so they change too. A test should check that LivePOS maps to LivePOSClass through CoClassAttribute and that LiveDataIn can be subscribed through the interface.